When TNToolbar cannot show the native toolbar, the user can end up with no plugin toolbar at all. This happens when TopNotch154.rui is not next to TopNotch.rhp, when the native toolbar fails to show, or when loading throws an exception. In each case the command only prints a message telling the user to run ShowToolbar or to move the file. On failure the plugin's own toolbar palette should appear instead, so the user keeps one-click access to the tools. The messages and the false result should stay as they are.

OpenToolbar looks for the .rui file beside the plugin assembly and finds the toolbar file. If NativeToolbar.Show succeeds, it hides the legacy copy through NativeToolbar.HideLegacy and the palette through ToolbarPalette.HideToolbar and returns true. The comment already states the intent: the fallbacks are hidden only after success, so a failure never leaves the user without a toolbar. The failure paths do not actually keep that promise. The missing-file branch, the branch where the file is null or Show returns false, and the catch block each write a message and return false. None of them makes sure the palette is visible. If the palette was hidden earlier, or never shown, the user gets nothing.

The fix is to call ToolbarPalette.ShowToolbar on all three failure exits, just before returning false, and to leave every message text and the return values unchanged. I could instead wrap the whole body and show the palette once in a finally block when the result is false. Putting the call at each exit keeps the existing one-line style and makes each path easy to read.

One edge case needs a check. If ToolbarPalette.ShowToolbar itself throws inside the catch block, the exception now escapes the method. I need to look at whether ShowToolbar can throw. A test should force each failure: a missing .rui, a null file or a failed Show, and an exception. It should confirm the palette is visible afterwards and that the method returns false. It should also confirm that the success path still hides the palette.